When a client first logs in to the front end with a product and then logs in again without one, the second session is recorded under the earlier login's product. A login without a product should be stored with product id 0. Otherwise sessions are attributed to the wrong product.

I am adding only a test here. It covers the front-end login through AuthenticateDiet.aspx for PGCLIENT1. The first login passes Product=DIET and must return code 10000. The second login passes no product, and the row for its session in tbl_DietSession should have nProductId of 0. The failure I expect is probably that the product resolved for one request persists, through some cached or shared value, into the next request that omits the parameter. I still need to look at where the product id is resolved to find the exact cause. The test is mainly there to pin the behaviour down.

The order of the two calls is the point of the test. A product-less login on a fresh site would not catch a leak from an earlier request. Each request uses a new site.Browser(), so nothing carries over through the client, which I take to mean browser state such as cookies. Anything that leaks therefore has to come from the server. The password is base64-encoded and then URL-encoded, the same way the neighbouring tests do it. I check that the SessionId is non-empty before querying by it. That way a failed login shows up as its own failure rather than as a confusing SQL mismatch.